This file in Galmeria.Phoenix.GenieViews does not compile. Three of its using directives name namespaces that nothing in the build provides: Galmeria.Phoenix.Application.GenieCustomControls.Windows, Galmeria.Phoenix.GenieViews.Controls.RightMenu and Galmeria.Phoenix.GenieViews.Infrastructure. The file uses no type from any of them. The file should build again without any change to what the code does, and the directives should stay visible so they can be restored if those namespaces come back.

The file opens with a long block of using directives. Three of them point at namespaces that no project in the build contains. A using directive for a namespace that does not exist stops compilation with an error, even when nothing in the file refers to it. I still need to go through the rest of the file and confirm that no type is resolved through these three namespaces. If one were, the right fix would be to point that type at its real home instead of dropping the import. The other directives, such as DetectConnectOneWindow, its Steps namespace and Composition, are still in use and stay as they are.

I could delete the three lines outright, but I am commenting them out with a short note instead. That keeps the dependency visible for whoever restores those namespaces later, and it matches how other files in this effort handle the same kind of import. Nothing else in this file needs to change. The check for this is simply that the project compiles and that nothing in this file behaves differently.